The test that clicks the browse button on a registry file box has its own timer-based way of closing the modal open-file dialog. That duplicates dialog-dismissal logic the main form tests also need. Tests should share one way to run an action while closing any modal dialog it opens.

Right now this test builds a Timer with a 300 ms interval. Its Tick closes every open form except `form`, and the button click runs inside the same using block. MainFormTests.Start has almost the same timer at 100 ms, but there the filter is "not a MainForm". The two filters differ, and both guess which window is the dialog by excluding known forms. The real mark of a dialog is that it is modal, so I'm moving the timer into an internal MainFormTests.DismissingDialogs(Action). Its Tick closes only forms whose Modal is true. Start will use it around the MainForm constructor, since the shareware message shows during construction. Show then runs outside it.

Here the click goes through DismissingDialogs. Closing the dialog counts as Cancel, so the test should still show that the TextBox keeps "/tmp/a.bmp". This assumes the open-file dialog appears in Application.OpenForms as a modal form, and that still needs checking.